The version shown in the log banner should be the file version of the registered SmartOffice.SmartBinder.SmartBinderConnect server. Today it is worked out through the .NET type and its assembly location. That can fail or give a blank or wrong value when the COM server is not a loaded managed assembly. The log should report the real binary version.

Right now the version lookup in the util code calls Type.GetTypeFromProgID on "SmartOffice.SmartBinder.SmartBinderConnect", takes Assembly.GetAssembly of that type, and reads FileVersionInfo from ass.Location. For a COM ProgID that type is probably a COM wrapper rather than the server's own assembly, so the location and version would come from the wrong file, or from nothing. There is already a GetPathFromProgid helper that resolves the registered server path. I'll call it, check that the path is non-empty and that File.Exists, and then read FileVersionInfo from that path. The existing comma and space cleanup stays as it is. A missing registration or a missing file still leaves fileVersion empty.

The test should pin down that SmartUtil.GetUtilitiesVersion() equals FileVersionInfo.GetVersionInfo(path).FileVersion for the path that Registry.GetPathFromProgid returns. It should first assert that the file exists, so a missing registration fails clearly and isn't mistaken for a version mismatch.